The About dialog (FrmAbout) has an OK button whose field name, rtDXJL, tells a reader nothing. The name is unclear and does not match the dialog's other button, BtnClose. Anyone reading or editing the designer code has to work out that rtDXJL is the "确定(&O)" button. The button should get a name that says what it is and follows the Btn prefix used elsewhere. Its position, size, tab order, caption and OK dialog result must stay exactly as they are, so users see no difference in the dialog.

FrmAbout's designer code sets up two RadButtons. BtnClose is captioned "关闭(&C)" and has a click handler. The other, rtDXJL, sits at 120,190, is 75 by 25, has TabIndex 6, the caption "确定(&O)" and DialogResult OK. No click handler is wired to it; its DialogResult is what closes the form. The name rtDXJL gives none of that away, and it breaks from the Btn naming of its neighbour. I want to rename it to BtnOK.

This is a pure rename. It has to be done everywhere the identifier appears, or the build breaks. In the designer file that means the construction, the BeginInit and EndInit calls on ISupportInitialize, the property block, the Name string and Controls.Add. The field declaration in the partial class also changes. I will update the designer-section comment header too, so it matches. The Name property changes from "rtDXJL" to "BtnOK". That only matters if something looks the control up by that string, which is probably nothing, but it is worth a quick search. A resx entry keyed on the old name would also need a look. Every other property keeps its current value, so layout, tab order, caption and dialog result stay the same.

I could instead just tidy the comment, or leave a hand-written alias. Renaming the field itself is the only option that actually fixes the naming problem, and editing the designer file directly keeps it consistent with what the Forms designer would generate. The same cleanup pass also touches other forms. In the change-password handler, the result variable `a` becomes `result` and the redundant parentheses in the chained clear go away. In the send form, the price and test-count locals get real names, and small redundancies are dropped; the comparison `price <= 0 && testnum <= 0` keeps its logic. In the grid form, the assignment to FrmDisSend now uses `fdxjl` instead of `fds`, so FrmDisSend's field must be renamed to match.

There is no behaviour to test beyond what already exists. The check is that the project compiles with no leftover references to rtDXJL, and that the About dialog opens with the OK button in the same place. Pressing it, or Alt+O, should still return DialogResult.OK, while BtnClose keeps its click handler.